In the drag-drop handler for items dragged out of the shop (JunXuGuan) grid, the two DragDropObj locals are named objA and objB. The names say nothing about which object each holds. One is the grid the drag started from, and the other is the surface the item was dropped on. The long branch conditions that decide buy-only, buy-and-equip or release-without-purchase are therefore hard to read and easy to get wrong when someone edits them. I want these variables to carry descriptive names, and the drop behaviour must stay exactly as it is.

The release handler does two lookups before it branches. It takes a DragDropObj from mGrid's transform and keeps it in objA. If a surface exists, it takes a DragDropObj from that surface's transform and keeps it in objB, which otherwise stays null. Everything after that depends on objA being a JunXuGuanObj, and then on a long chain of type tests against objB. Those tests cover PropSkillEquipContaninerObj, PropEquipContainerObj, PropIconObj and CangKuBGObj, plus checks on the surface's parent and grandparent for CangKuGridObj.

The logic works. The trouble is that A and B carry no meaning. Anyone reading a condition such as "objB is PropIconObj && ... is CangKuGridObj" has to scroll back to find out that objB is the drop target and objA is the origin grid. The comment at the top already explains that the drag's origin decides the logic, so the names should say the same thing. I'll rename objA to gridObj and objB to surfaceObj. Both names come straight from where each value is read: mGrid for one, the surface argument for the other.

I also thought about a deeper cleanup. The long conditions could be pulled into helper predicates, or the warehouse test, which is repeated in both the skill branch and the else branch, could be computed once. I'm not doing either here. Reshaping those expressions risks changing how && and || bind. The warehouse condition is especially fragile: "surface && parent is CangKuGridObj || surfaceObj is CangKuBGObj || (...)" depends on && binding tighter than ||. Its third part also dereferences surface.transform without a surface null check of its own. The PropIconObj clause in the first skill condition also dereferences surface.transform, but it sits behind the outer surface check. A pure rename leaves every expression's precedence and evaluation order untouched, so behaviour cannot move, and any structural cleanup can happen separately with its own review.

For edge cases, the rename has to stay complete and consistent across every use. That covers the null-surface path where surfaceObj stays null, the cast "(surfaceObj as PropEquipContainerObj).EquipIndex", and the checks in both the skill-prop and non-skill branches. The other paths must come through unchanged as well. These are the early return that releases a box dropped on an equip container without a purchase, the onPropUnLoadAndEquip assignment for icon drops, and the skill-slot branch. The locals are scoped to this method, so nothing outside it refers to them, and the change is confined to this one handler. The later part of the method, after the skill-container branch, should still get a quick check for any leftover reference to the old names. If one were missed, the compiler would report it.

There are no new types or members and no serialized fields, so Unity inspector data and prefabs are unaffected. The Chinese comments and the inline comment on the PropIconObj branch stay where they are.

For testing, a compile is the main guard, because a missed rename would be an unresolved identifier. Behaviourally, I'd run the existing drop scenarios from the shop grid and confirm each outcome is unchanged:

- A skill prop on an equip slot buys and equips into the skill index.
- Any prop on a warehouse row, its icon or the background only opens the buy window.
- A regular prop on an equip container buys and then equips at that container's EquipIndex.
- A box on an equip container releases with no purchase.
- A regular prop on an equipped icon buys with unload-and-equip.

Each should behave exactly as before.